The phone measuring tests lean on fixed pauses: "wait 300" before the rulers are read, and "wait 200" or "wait 300" before a new value or the saved list is checked. Any pause the app outlasts turns into a failure, and every pause costs time even when the screen is already ready. Each place should wait for the state it actually means: the rulers set to the saved sizes, the width text changed, the saved measurement listed. The tests then stay reliable on a slow machine and finish quickly on a fast one.

This file checks its steps after fixed sleeps. After reaching PhoneDimensionsActivity it waits 300 ms, reads tvWidthValue, scrolls hsvWidth by 400, waits 200 ms and asserts that the text changed. After opening ActivitySavedMeasurements it waits 300 ms, takes one screen dump and looks for the name and value in it. All of these assume the UI settles within that time. The file also keeps its own private Shown helper, a copy of the one in the Settings tests.

The host now has Until, which lets the phone run in 100 ms steps for at most 15 seconds and then asserts with the screen dump as the message. That is the right tool here. Raising the sleeps would not be: they would still be guesses, and every run would get slower. The first wait becomes Until hsvWidth's ScrollX is above zero, since the rulers turn to the saved sizes once the screen shows. I read the width text only after that, so the "changed" check compares against the settled value and not the starting one. The scroll check becomes Until the text differs from what was shown before. For the saved list I wait until the screen contains the name, then assert the value against a fresh dump.

Shown moves into the shared host helpers, so this copy and the one in Settings go. It is unused in the parts of this file I am changing, but the rest of the file still needs a look. The tests should pin the real conditions, a scrolled ruler, a changed width text and the listed name, not any timing.